The technical client's main window is full of casts that do nothing. `DisplayOutputDevices` entries are cast to `IDisplayOutputDevice` before calls like `StopListening`, `StartListening`, `ShowFreetext`, `ShowMedia` and `Clear`. `VideoOutputDevice` is cast to `IExternalHardware` just to read its `Name`. These casts add noise, hide the real static types, and mislead readers into thinking a conversion is needed. Remove them so the code reads plainly, and make no change to behaviour. Similar redundant casts in other projects are being tidied up in the same pass.

Everywhere the window works with its display outputs, it loops over `DisplayOutputDevices` and wraps each element in `(x as IDisplayOutputDevice)` before calling a member. This happens on close, when the device list is reset or restarted, and when free text, media or a clear is sent. Building the video design path does the same thing with `(VideoOutputDevice as IExternalHardware).Name`. Since the casts are being dropped and those members are then called directly, the collection's element type must already expose `IDisplayOutputDevice` members. The video device's type must likewise already expose `Name`. So each `as` cast is redundant. It is also slightly risky to read: an `as` that could fail would yield null and throw a NullReferenceException, which hides intent.

I'll remove the casts and leave everything else in place. I'm not adding interface-level helper methods or changing the declared types of `DisplayOutputDevices` or `VideoOutputDevice`. That would be a wider refactor than a cleanup needs. I'll confirm the element type of `DisplayOutputDevices` before removing the casts. If that type implements any of these members explicitly, calling them without the cast would fail to compile, or could even bind to a different overload. I'll check that `Name` isn't defined separately on the concrete video device type. A hidden `new` member there would return a different value and change the design folder path. The null checks on `DisplayOutputDevices` stay as they are.

The same cleanup covers other files: a PropertyGrid assigned to a WindowsFormsHost child, a `Contains` call on `HasFromTypes`, a `ListCollectionView` built from log data, and `ObjID` reads on `NetworkJsonResult`. A test doesn't need new behaviour checks here. The build compiling and existing tests passing is the real guard. If I add anything, it would confirm that a display device receives exactly one stop/start pair when the device list is restarted.